In RemoteWindow, two private helpers carry names that say nothing about what they do. The method that adds one of the transport buttons (MAIN, BROWSE, SHIFT, REC, OVER DUB, STOP, PLAY, PLAY START) is called `Button`, the same as the Avalonia control type. The method that maps a pointer position onto a frame pixel is called `Point`, the same as the struct it takes as input. I want both renamed after what they actually do. The window should behave exactly as it does today.

RemoteWindow has two private helpers named like framework types. `Button(string title, byte action)` creates a button, sets its content, and wires a Click handler that sends the action code. It is called eight times in the constructor. `Point(Point p, out int x, out int y)` turns a position in the image control into a pixel of the current frame. It returns false when there is no bitmap or when the pointer lands in the letterbox. Inside `Button`, the line `new Button { Content = title }` sits right after a method of the same name. A call like `Point(e.GetPosition(image), ...)` passes a `Point` into `Point`. The code compiles, but it is hard to read, and both helpers are easy to mix up with type usage.

I'll rename them to `AddTransportButton` and `SourcePixel`. The first says it adds to the transport row. The second says the result is in source-frame coordinates, not control coordinates, which matches the doc comment's example of mapping (500,350) to (400,240). I'm not adding a separate mapping type or moving the helpers elsewhere, because a rename is the smallest change that fixes readability. The same kind of cleanup is happening in MainWindow, where the text helper `T` becomes `Text`.

The call sites to update are the eight transport-button calls, and the `SourcePixel` calls in the PointerPressed and PointerMoved handlers. The release handler further down probably calls it too, so I'll search the file for any remaining `Point(` calls that mean the method rather than the struct. Behaviour must not change.